The UI tests that answer dialogs automatically are unreliable. A watcher that waits for a caption can miss a message box or dialog and leave a modal loop waiting. It also acts only once, so a test where the same message box appears more than once cannot answer every occurrence. Dialog answering needs to be dependable and repeatable across all the test classes, including the existing script-job tests, so the suite does not hang.

Today WhenShown attaches its handler to Application.Idle and returns that EventHandler. StopWatching removes it. AnswerMessage closes the box once. Idle is raised only when the message queue drains, so a dialog that appears after the last Idle may never be seen. A Done flag also makes every watcher single-shot. I am switching the helpers to a System.Windows.Forms.Timer that ticks every 100 ms inside whatever modal loop is running. I am not trying to prod Idle from elsewhere. WhenShown gains an optional Once, true by default. AnswerMessage passes false, presses OK or else No, and records the caption each time. StopWatching takes timers and disposes them.

In this test class, the watchers only change the type they are declared with: the Answers arrays for the "Path does not exist." / "Stop monitoring?" scenario and the connection-test messages, and the Choose watcher for the "Open" dialog. Writing plain Timer depends on it resolving to the Windows Forms timer rather than System.Threading or System.Timers. I still need to check the project imports so the name is not ambiguous. The tests should keep pinning the recorded Said lists. The connection case lists both "Successful connection." and "Unable to connect to the database." because the connection test runs twice with different databases. Every watcher still has to be stopped so no timer keeps ticking into later tests.